The game data manager is hard to read and maintain because its local names hide what they hold. Loaded save data is called "domain1", buildings and legendaries found in loops are "temp", a facility's configuration is "true_id", a legendary is "cL", and one parameter is misspelled "fimeName". A private helper that totals the levels of a facility group is simply called "func". Please give these locals, the parameter and the helper clear, descriptive names so the code says what it does. Save loading, building and legendary lookups, task progress and pricing must behave exactly as they do now.

The manager loads saved domains, looks up buildings and legendaries by id, sums building service speeds, and updates task progress. Much of this works through throwaway names. A cast of the loaded settings object is called domain1 in several places. Loop variables over _domain.buildDomains and _domain.legendaries are all called temp. The facility config returned by GetFacilityById is called true_id, although it is a config object and not an id. In InitDomainData and IsSceneDomainExist the parameter or local is spelled fimeName. The helper that sets task.value from a list of facility ids (planeIds, busIds, trainIds, shipIds) is just func. Readers have to trace every use to see what each one is.

I only want to rename things and change no behavior. The loaded GameDataDomain becomes savedDomain, since it is the copy read from disk and _domain is the live one. Loop items become building or legendary, the facility config becomes config, cL becomes legendary, fimeName becomes fileName, and _data1 becomes _data. For the helper I pick SumFacilityGroup, because it resets task.value and then goes through a group of related facility ids. I considered larger cleanups the code invites, such as pulling out a shared "find building by id" loop or merging the two nearly identical save methods for "InGameData.settings" and "InGameData.settings2". I am not doing them here. That would change structure, and this pass should stay easy to review as rename-only.

One small simplification goes along with the rename. In the building service speed sum, the temporary val only carries childrenlevels[j] into Global.BuildingServiceSpeed, so I pass the element straight in. The result is still accumulated into total and returned through Math.Round(total, 2), so the output stays the same.

There are a few edge cases to check. SumFacilityGroup is private, and I believe its only callers are the four branches in the task-update method next to it, but I need to search the whole project for other references, including any reflection or string-based calls, before I rename it. For _data1 to _data, I must confirm that no other _data field or local is in scope in that method, or the new name would shadow it or fail to compile. For the parameter rename, I must check that no caller passes fimeName as a named argument. The same applies to the other renamed locals: each new name must not collide with an existing field such as _domain or another local in the same method.

Nothing outside this file should need to change. All renamed items are locals, a private method, or a private method's parameter. Serialized field names on GameDataDomain, BuildDomain and LegendaryDomain stay as they are, so save files keep loading. The save file name strings also stay exactly the same.

Since behavior must not change, tests should lock in the current results rather than anything new. Useful checks are: the saved scene ID lookup returns the stored SceneID when it is non-zero; InitDomainData copies a loaded domain into _domain; the child level lookup returns the level at childIdx when it exists and falls back otherwise; the service speed sum over childrenlevels still rounds to two decimals; and the facility child lookup returns the child whose minLv and maxLv range contains level_1, including maxLv equal to -1, or else children[0]. For task updates, plane, bus, train and ship ids in scene index 2 should still go through the group-summing path, and other ids should use the unlocked facility's level_1. Legendary tasks should take the value from lv only when it is above 0.